When a store movement header that is already validated gets cancelled, for example by cancelling a transfer through the clone/cancel action, the article stock keeps the quantities that header moved. Stock stays wrong after every cancellation of a validated movement. Cancelling a validated movement should give back exactly what it moved, in the opposite direction to its `sens`, so stock figures match the movements that are still in effect.

In the save loop over `mvtmagasin` headers, the code fills in `no_collection` and reads `sens`. It then walks the detail rows (`mvtdet`) under each `mvtlig` and handles created rows. Nothing reacts to the header's `maj` going to `OpMaj.Annulation`. A header that was `OpMaj.Valide` keeps its stock effect after it is cancelled. To fix this, I check three things: the header exists (`IsPrimaryKey`), `maj` was modified, and the new value is Annulation. I also read the stored `maj` from the database, because the in-memory value is already the new one and I need to know the header really was validated before. Draft or already-cancelled headers must not touch stock.

When all of that holds, I add one set-based UPDATE to `_InstPlus`. It subtracts, per article, the sum of `qt_mvt` across all details of that header, multiplied by `sens`. I use the persisted totals rather than walking the loaded detail rows, because that subtraction mirrors what validation applied. I use `COALESCE` so a null stock still gets reduced. The test should validate a transfer, move it to another collection, cancel the receiving side, and check that both articles' stock returns to its value from before the transfer.